The `TimbreConImagen_GifSeLeeYJpegEsJpeg` test spells out the full `Generador.GenerarTimbre` call twice, once for GIF and once for JPEG, and the two copies differ only in the image format. That makes it harder to see what the test actually varies. The test should read as one timbre setup run for both formats, with the same assertions as today.

Right now the test builds two `TED` values with identical arguments: the same RUTs, document type, date, folio 7, `Nombre`, amount 1000, `Item`, `Caf`, `TipoPdf417.Grafico`, 18, 5, false and `Path.GetTempPath()`. The only difference is `FormatoPdf417.Gif` versus `FormatoPdf417.Jpeg`. Because the two calls are long and almost the same, a reader has to compare them argument by argument to confirm that only the format changes. Any later edit to the shared arguments would also have to be made in both places. I am capturing the call in a local `Func<FormatoPdf417, TED>` that takes the format as its only parameter.

I considered a private helper method or a `[Theory]` with inline data. I am not using either. The two formats are checked differently: the GIF is decoded with `Leer` and compared to `gif.Valor`, while the JPEG is only checked for its first three header bytes. That makes a single theory awkward. A local lambda keeps everything inside this one test and leaves the rest of the file alone. The assertions stay exactly as they are, so the test should still pin down both behaviours.